When the protocol mask or the VHBR mask of the scope settings is replaced with a new object, edits made later inside the new mask are no longer noticed, while the discarded mask may still raise notifications. Changes inside whichever mask is currently assigned should propagate.

Today the ClProtocolMask and CVhbrMask setters only swap the backing field when the value differs and raise OnPropertyChanged with the property name. Nothing moves the inner PropertyChanged subscription. Handlers named m_clProtocolMask_PropertyChanged and _clVhbrMask_PropertyChanged already exist in this class, and I still need to check where they are first attached, probably to the initial instances. Once a caller assigns a new mask, the new object has no listener, so edits inside it go unreported. The old object keeps its subscription, so it keeps calling into this instance and keeps it alive.

The fix is to unsubscribe from the outgoing mask and subscribe to the incoming one inside each setter, before the existing notification fires. Either value can be null, so both steps need null guards. I keep the existing inequality check so that reassigning the same instance does not attach the handler twice. Tests should cover three cases. After a mask is replaced, a change inside the new mask should reach the handler. A change inside the old mask should not. Assigning null and then a mask back should neither throw nor double-subscribe.